When binary read is enabled and a raw track read fails (for example, the port is open but no card has been swiped yet), the demo crashes instead of showing the track as empty. A failed call leaves that track's raw reply empty, and decoding then throws an index error, so a card-data event with no card takes down the handler. Each failed track should simply show empty text, and tracks that read successfully should decode as they do now.

In binary mode, each track's raw reply comes from IS380_MCPCall. When rc is nonzero, sDLTrack stays empty, and the comment there already says the indexing at [1] will then throw. Decoding reads byte 1 of sDLTrack, sCardholderName and sAccountNum as the count bound, tmpCount. For tracks 2 and 3 it also reads byte 2 into chkVal, which is never used. An empty or too-short string makes these reads throw before any text reaches the track boxes.

I would rather not add early returns or wrap the whole decode in a try block. Both would change control flow around code that sets up all three tracks, and a try block could hide real failures. The loops are already bounded by tmpCount. Track 1 reads data from index 3 up to the bound, and tracks 2 and 3 stop at tmpCount - 1. So if a short reply is read as having a count byte of Chr(0), tmpCount becomes 0 and no loop runs, leaving bitStr empty. That means the decode code needs no other change, and an empty reply decodes to empty text. I will guard each indexed read against the string's length: above 1 for byte 1, above 2 for byte 2. A reply with only two bytes then gets a real count byte but a zero check byte. That is harmless because chkVal is unused, and a count of 3 or less also skips the loops. I will update the comments to say that a failed call now decodes to empty text.

For tests, the binary-read test should open the port with no card present and fire CardDataChanged. It should then assert that txtTrack1, txtTrack2 and txtTrack3 are all empty. After that it should insert a card and check that normal decoding up to the end sentinel still works.